Across this file, nearly every split of a comma- or dot-separated string lands in a local called strArray, and the parsed integers go into one called numArray. The generic names say nothing about what the pieces mean: hardware ID fields, ball mcode and list, tab path page numbers, tab labels, text-list entries. Functions that look alike read the same, and it is hard to see which index means what. Give these locals names that say what they hold, so the parsing code explains itself. Behaviour has to stay the same.

The file parses several small comma-separated formats. DecodeHwdId splits a hardware ID string and assigns part number, description, serial, version and date code, plus bootloader version and date code when there are at least seven fields. The ball routines split "mcode,list" into an enable code and a list that is expanded into per-page values. LoadTabSel, GetTabPage and CommaStrToIntList turn a tab path such as "2,1,3" into page numbers, capped by a 0x20-element array. AddTabRow splits labels. ExpandAll, ExpandNames and ExpandSubText split entries and rebuild them. The extension check splits a filename on dots. All of them use strArray, and the integer buffers use numArray.

These are names with no meaning, carried through the file by habit. In a function like GetTabPage, which holds both a string array and an int array plus index, pageNum and level, the names strArray and numArray hide which is the raw text and which is the parsed page path. That matters most where the length arithmetic is delicate, such as CommaStrToIntList keeping one slot for the 0 terminator.

I'll rename each local by role, not by one global rule. Raw comma fields become fields. The parsed tab path becomes pageNums, or tabList in CommaStrToIntList, since that array is returned as a terminated list. The filename pieces become parts, the ball split becomes ballFields, the tab labels become labels, and the expansion loops use items or entries. I considered pulling the repeated split-and-parse code in LoadTabSel, GetTabPage and CommaStrToIntList into one helper, since the code clearly invites it. But their bounds differ: two clamp to the full array length and one to length minus one. Merging them would add behavioural risk to what should be a readability pass. A rename keeps every expression the same.

The edge cases are about not disturbing what is there. Each rename must cover every use within its function. ExpandAll reassigns its array in a second pass, so both passes have to move to the new name together. GetTabPage declares its locals at the top and assigns them later, so the declarations and assignments both need updating. The new names must not collide with existing locals. In the ball routines, ballArray and ballList already exist, so I pick ballFields rather than ballArray. In ExpandSubText, entry is already the per-item local, so the array becomes entries. Every name is local to its method, so nothing outside the file should be affected. A project-wide search for strArray is still worth doing, only to confirm nothing else expects these names, though locals can't leak.

The comments about the last dot, the ball string format, the terminator slot and wildcard replacement stay as they are, because they describe behaviour that does not change. The constants 0x20, 5 and 7, and the comparisons against them, stay the same character for character.

A test should show that behaviour is unchanged, not that the names are better. A filename with several dots, such as "a.mff.bak", should still fail the extension check. DecodeHwdId with five fields should fill the first five properties and leave the bootloader ones empty, and with seven fields it should fill all of them. CommaStrToIntList given more than 31 entries should store 31 and put 0 at index 31. ReplaceTabWildCard should replace only the entries that parse to 0. ExpandAll on a simple list with no names or text lists should return its input unchanged. If these hold before and after, the rename is sound.